The iOS screen recorder is a standalone component that keeps its recording state in its own static fields. The rest of the game cannot learn through the shared screen-recording path whether an iOS recording is in progress. The recorder also does not say whether the device or platform can record at all.

It should behave like the other screen recorders. Its recording state should reach the game the same way theirs does, and recording should be offered only on an iPhone player. The record, stop and play buttons on the recording overlay must keep working as they do now.

Right now `ScreenRecorderiOS` is a plain `MonoBehaviour`. It has a static `eState` (Idle, Recording, Playing) and a static `HasRecording`. The static `RecordOverlayCallback` switches on "record", "stop" and "play" to move between them. Nothing ties this to `ScreenRecordingBaseClass`, so whatever listens for recording state through that base class never sees iOS recordings. Also, nothing stops the recorder from looking usable on a platform that isn't an iPhone player.

I'll derive from `ScreenRecordingBaseClass` and let its `IsRecording` be the single source of truth for "recording". Only the iOS-specific extras stay here as instance fields: whether a recording exists, and whether we're playing it back. `DeviceIsCapableOfRecordingVideo` and `EnabledForPlatform` will both require `RuntimePlatform.IPhonePlayer`. The capability check will also defer to `VideoRecordingEnabledForDevice(false)`.

The overlay still calls in through a static entry point, so I'll keep `RecordOverlayCallback` static. It will forward to a static instance that is set in `Awake` and cleared in `OnDestroy`, but only if the instance being destroyed is the current one. Both overrides must call the base first, since the base probably registers itself there. If no recorder exists when a command arrives, the callback logs a warning instead of failing on a null instance.

A real edge case in the current code is that "play" while recording switches straight to Playing once an earlier recording exists. I'll make "play" leave playback off while `IsRecording` is true. "Record" clears playback, and "stop" clears both. Unknown commands still warn and return without the transition log. The public static `State` and `HasRecording` go away, so I still need to check that nothing else reads them.

Tests should cover these cases:
- record, then stop, then play ends up playing.
- play with no prior recording stays idle.
- play during a recording stays recording.
- stop without recording stays idle and creates no recording.
- the overlay callback with no live instance only warns.
- `EnabledForPlatform` is false off an iPhone player.